When typing quickly in the parts search box, an older search that a newer keystroke has superseded can still run to completion and fill the list with stale results. A superseded search should always be cancelled, so the list reflects only the latest text.

The handler cancels the previous `_cts`, creates a new one, waits 300 ms, then calls `SearchParts` with `_cts.Token`. That field is read again after the await, not at the moment this call started. If a newer keystroke runs between the delay finishing and the continuation resuming, `_cts` already points at the newer source. The older call then searches with the newer token, and the cancel the newer keystroke issued hits a source nobody is listening to. So the stale search is not stopped and can overwrite the list.

My fix is to capture the token in a local right after creating the source and use it for the delay and for both `SearchParts` calls, including the blank-query path. Each call then only ever observes its own source. `AllCars` has the same pattern and needs the same change. A test should fire a second query after the first delay completes but before its continuation runs, and check that the first search sees a cancelled token.